When the chart trader panel is rebuilt after a refresh and building its controls throws, the error is silently swallowed, which can leave the panel missing or half-built with no sign of what happened. A failed rebuild should be reported, torn down and retried so the panel recovers.

Right now the rebuild path stops and clears RefreshTimer, then queues CreateWPFControls on the chart's dispatcher inside an anonymous delegate with an empty catch. Any exception vanishes. Nothing cleans up the partial controls, nothing retries, and nothing records which rebuild failed. The comment I want there says it plainly: a failed build goes to HandleError, which tears down and retries.

I am replacing the inline delegate with a small object that carries the indicator as Owner and the rebuild's reason as Key, and exposes CreateControlsSafely as the dispatched Action. That way the error path knows the context without capturing locals in a closure. For the same reason, the account lookup under lock(Account.All) moves from a lambda to a matcher object that compares by AccountName. The behaviour stays the same: it returns the first account whose name equals selectedAccountId.

One thing still needs a look. If CreateWPFControls fails every time, HandleError's retry could loop, so I need to confirm it is bounded. A test should force the build to throw and check that HandleError receives the reason. A second test should confirm that account selection still picks the account by name.